Enemies that stand behind the player still count as "on screen" and keep raising panic. The on-screen check only looks at the viewport x and y and ignores depth. It should count an enemy only when it is actually in front of the camera, so that panic reacts only to enemies the player can see.

Right now PointOnScreen converts the point with WorldToViewportPoint on the player camera. It returns true when x and y are both strictly between 0 and 1. The depth component is never checked, and the summary comment even says so. A point behind the camera still gets viewport x and y, and for a point roughly behind the view direction they land inside 0..1. So an enemy at our back passes the test. I'm adding the condition that z is greater than 0, which is the distance in front of the camera. That is the smallest fix. A dot-product test against camera.forward would also work, but it duplicates what the viewport z already gives us. Points exactly on the camera plane stay off screen, which matches the strict bounds on x and y.

I'll update the summary comment too. The panic test should place the enemy a few units directly behind the camera, along with the existing far-off position. It should then assert that panic stays unchanged over several frames in both cases.